The invoice PDF generator has several faults that show up in batch runs. When two invoices render at the same time on different threads, they overwrite each other's sender company and current record index, so content gets mixed between invoices. Once one consolidated arrears invoice has been rendered, every later invoice in the batch keeps its left-moved address and site header message. An invoice with no ticket details crashes the run. Ticket notes come out in a single narrow cell instead of spanning the row. The ticket photos table is built but never appears in the document. All of these should render correctly.

PDFInvoiceHelper11 keeps `Sender` and `CurrentRecord` as plain statics, so all instances in the process share them. The drawing helpers read `CurrentRecord` rather than taking an index, and GeneratePDF overwrites `Sender` on each call. Two generations running at once on different threads therefore stomp on each other. A proper fix would pass the record and sender through as parameters, but that touches every helper. Marking both fields `[ThreadStatic]` isolates them per thread with almost no code churn. There is a caveat: a ThreadStatic field's initializer runs only once, so every thread has to assign these fields before reading them. GeneratePDF sets `Sender`, and the loop sets `CurrentRecord = 0`, which probably covers it. I still need to check that no other entry point reads them first, and that no rendering hops threads partway through.

In the record loop, a consolidated ('C') arrears invoice writes `AddressPosition` and `ContractServicesHeaderMessage` into the shared `extraSettings`, and nothing puts them back. I'll capture both values before the loop and restore them at the top of each iteration. That keeps the arrears branch unchanged and stops its settings from leaking into the next record. Cloning the settings per record would also work, but it is heavier and would need a copy mechanism I haven't verified exists.

`AddTickets` passes `TicketDetails` straight to `GenerateTickets`, which presumably iterates over it, so a null list throws. A null guard at the call site is the smallest fix. The notes cell is added without setting `DefaultCell.Colspan`, so it inherits whatever colspan was left from earlier cells. Setting it to 4 makes the note span the row. I need to confirm the table has four columns, and check whether later cells depend on the colspan going back to its previous value. In the photo section, the `Photos` table is filled but never added to `PDFDocument` before `NewPage()`, so I'll add it first.

Tests should cover a batch of a consolidated arrears invoice followed by a normal one, checking that the second uses the default address position and header. They should also cover a record with null `TicketDetails` rendering without an exception, and a ticket with photos producing a page that contains them. For concurrency, two parallel generations should each carry their own sender.